The lobby profile window no longer compiles because the protocol and result enums it uses were renamed when the shared message definitions were regenerated. The profile memo save, the nickname change request, and the "nickname already taken" check need to use the current enum names. Otherwise the client cannot build, and these profile actions cannot reach the server.

EventLobbyProfile builds a noblesse.Req for two things: saving the introduction memo and changing the nickname. Both set req.protocol from noblesse.Protocol.name, using REQ_PROFILE_MEMO_CHANGE and REQ_CHANGE_NICK_NAME. The failure handler compares res.result against noblesse.Result.tag.FAIL_ALREADY_EXIST_NICK_NAME. The regenerated serializer now names protocol values PROFILE_MEMO and CHANGE_NICK_NAME, so the old names no longer exist. I am treating the Result tags the same way, and EXIST_NICKNAME_TOKEN is the matching duplicate-nickname tag. I still need to confirm that in the Result enum itself.

I am only switching each reference to its new name. The request payloads (profile_memo.memo and change_nick_name.change_nickname) and the error text path stay as they are. The numeric mapping is what matters. In the serializer, 403 now maps to PROFILE_MEMO, so I need to confirm that this is the value the server expects for memo updates. I also need to confirm that the nickname-exists tag carries the server's real code, or the duplicate-name popup will silently stop showing. A useful test sends each request and checks the protocol number written. It should also feed a duplicate-nickname Ack through OnChangeNickNameFailed and check that it takes the overlap branch.